The table model is moving off its concrete row and column classes onto the IRow and IColumn interfaces, and the input code that picks edge stripes still declares its leaf sequences with the old concrete types. It has to compile against the interface-based API and keep working with any row or column implementation.

When no MarkerKey is present in the input mode context, this code gathers the leaf columns from table.RootColumn and the leaf rows from table.RootRow. It then builds an IStripe array in the order left column, top row, right column, bottom row, and the per-index arrays and insets that follow depend on that order. The two local sequences are typed as IEnumerable<TableColumn> and IEnumerable<TableRow>. In the related model code, rows and IsRoot now work in terms of IRow and IColumn and no longer mention TableRow or ColumnStripe. So GetLeafColumns and GetLeafRows probably return interface sequences now, and the concrete declarations would stop compiling.

I only change the two declarations to IEnumerable<IColumn> and IEnumerable<IRow>. The stripe array is already typed as IStripe, so it still takes FirstOrDefault and LastOrDefault unchanged, and the ordering stays as it is. Other callers of the leaf helpers still need a check. A test should cover a table with several leaf rows and columns and confirm that the four edge stripes come back in the documented order.